The data-source enum under LorroRix.StaticData only knows its own member names, such as Not_Defined, SwissTiming and Tsl_Timing. The replayer and stream views refer to the same sources by other names, so those views cannot use the shared enum. They should be able to, with each of their names meaning an existing source.

Today the enum ends at SWISS_TIMING = SwissTiming. It already holds alias members like TSL_TIMING and AL_KAMEL_V2 that point at the base values. The replayer and stream views use their own names: None, Base and Demo for "no stream"; FullVersion, LogAndEntry and Directory for the Swiss Timing files (a full version log plus entry list, or a folder of them); and LorroRixProtocol for the stream with no timing-server replayer. Those names don't exist here, so that code can't resolve against this type. I'll follow the same pattern the file and the sibling enums use: add aliases equal to existing members rather than new distinct values. That way nothing stored as a number changes meaning, and no switch needs a new case.

Because the members are aliases, Enum.ToString becomes ambiguous for the shared values. Serialized names still need a look. Any switch that lists two aliases of one value would fail to compile, so the callers need checking. A test should assert that each new name equals its target: None, Base and Demo equal Not_Defined; FullVersion, LogAndEntry and Directory equal SwissTiming; LorroRixProtocol equals Tsl_Timing. The test should also assert that the existing values are unchanged.